Scrolling the mouse wheel over the lists doesn't move the selection one row per notch. A single standard notch does nothing at all. After scrolling the list itself, the selection sometimes jumps to the top row even when it was still on screen. Printing repeatedly also seems to leave resources behind after each page. Wheel and scroll behaviour should feel natural, and printing should clean up after itself.

The wheel handler sets the new selection to listViewItemSelection[0] - e.Delta / 150. A standard notch reports a delta of 120, so integer division gives zero and one notch moves nothing. Dividing by 120 makes one notch one row, with direction and clamping unchanged. Deltas smaller than 120, which some fine-grained devices send, will still truncate to zero. I'm accepting that rather than adding an accumulator. A test should check that +120 moves up one row, -240 moves down two, and that the result is clamped at both ends.

In the scroll handler, the test n1 < n2 (top index below the selection index) moves the selection to the top row whenever the selection sits anywhere lower in the list, including rows that are still visible. The intent is to pull up a selection that has scrolled off above the top, so the comparison should be n2 < n1. The same inverted test exists in the other form and needs the same fix there. Each print page handler uses an object f and never disposes of it. It is probably a font created per page, and I need to confirm it is local before disposing it at the end of each handler.